Several of the APChkGrp tests pass without showing anything. LockAndUnlockAGroup only checks that the dataset coming back from LockGroup is empty. The check on the bank-account, pay-method and totals calls only re-reads values the test itself set. AllowProcessPayments, DeleteZeroAmtTaxRec and PrePostGrp are checked only against an empty tax-record message. All of these would still pass if the calls never reached the server. I want each assertion to give evidence that its call actually went through Core to the server with the session's call context, as the other BO test suites are being made to do.

Today LockAndUnlockAGroup creates group G1, calls LockGroup and asserts that its APChkGrp table is empty, then calls UnLockGroup with no check. The next test sets BankAcctID to "B2" on the row and runs OnChangeBankAcctID, OnChangePayMethod and GetDisplayTotals. It then asserts that BankAcctID is "B2" and RowState is Modified, but both are true from the local edit alone. The last block checks only that PrePostGrp leaves taxRecMessage as "". Empty tables, empty strings and false bools are exactly what a call that never ran would leave behind, so none of these checks tells me anything.

Lock, unlock, AllowProcessPayments, DeleteZeroAmtTaxRec and PrePostGrp return only what the server's logic fills, and that logic is not what these tests cover. So the honest evidence is that the call went through Core carrying the session's context. I check that through the BO's CallContext: its first table, first row, has Company "BRX01". That context probably reflects only the first call made on a BO, and a shared BO would prove it for only one call. So I give each call its own fresh NewBO and assert all of them together with Assert.All. The lock test no longer needs CreateGroup, since the row is never read.

The three dataset calls take the dataset, so I can use something stronger. Before each call I clear group.RowMod to "", run the call, and assert it comes back "U". Clearing it each time means the "U" belongs to that call's round trip and not to an earlier one. Whether the "U" is set on the way out or kept by the server still needs a look. Either way it only appears if the dataset went through the call path. I keep setting BankAcctID to "B2" first so the row really is changed.

The tests should pin down that every one of the five non-dataset calls reaches the server with Company "BRX01" in its context, and that RowMod comes back "U" after each of the three dataset calls. The out values (lockedOK, unlockedOK, taxRecMessage) are deliberately left unasserted, because their contents depend on server logic that is outside what these tests cover.